When the DOCORIG_CPFCNPJ value is filled in from the REM_CPFCNPJ register already written, it reads a fixed forty characters after the value start. This can pick up text beyond the value or fail when too little text follows. It should take exactly the remitter's CPF/CNPJ value.

Right now the code locates "REM_CPFCNPJ" in the register text built so far and skips 30 characters, the length of "REM_CPFCNPJ</attribute><value>". It then takes a fixed 40 characters and strips them to letters and digits with OnlyAlphanumerics. A CPF or CNPJ is much shorter than 40 characters, so the slice runs past the value. It takes in the closing tags and whatever markup or register text follows. Any letters or digits there, such as the next attribute name, end up in the document number passed to GetRegisterValue. If REM_CPFCNPJ sits near the end of sb, Substring can also throw because fewer than 40 characters remain.

I will keep the existing offset of 30 and the OnlyAlphanumerics cleanup. Instead of a fixed length, I will end the slice at the first "</value>" found from the value start. That bounds the read to this register's value whatever its length. I will read sb.ToString() once into a local and reuse it. Punctuated values like "12.345.678/0001-90" still reduce to digits.

The code still assumes REM_CPFCNPJ is present. If it is missing, IndexOf returns -1, the start becomes 29, and the end falls on whatever "</value>" comes first. That should probably be looked at separately.

A test should build a register containing REM_CPFCNPJ followed by other registers. It should check that DOCORIG_CPFCNPJ receives only the digits of that value, both for a short CPF and for a CNPJ at the end of the text.